The area (电子大区) edit window still shows its validation, duplicate-number and "保存成功" prompts through the old TzxMessageWindow dialogs. Other views in the same back-office and front-desk screens are moving to a single shared message-box mechanism, so this window looks and behaves differently from its neighbours. All of its prompts should go through the common dialog path, with the same texts and titles. The window should also start in a clear "nothing to refresh" state when it opens, so the caller is not told to reload unless a save actually happens.

Today the Save handler in AreaSettingEdit validates in three steps and stops at the first failure. It checks for an empty txtNo. It then checks for an existing area number when m_RoomAreaModel is null, which is the add case. Last, it checks for an empty trimmed txtName. Each failure calls TzxMessageWindow.ShowMessageDialog with "系统提示" as the title. The add and modify branches use the same call for "保存成功。" after the database write. The modify branch also calls RoomInfoManager.Instance.modifyDataAreaValue and writes a log entry. The parent AreaSetting window and several other views are being moved to MessageBoxHelper at the same time. If this window kept the old class, it would be the odd one out.

I am replacing each TzxMessageWindow.ShowMessageDialog call with MessageBoxHelper.ShowMessageDialog and keeping the same argument order: message first, title second. This is a call-site swap only. The order of validation, the early returns, the cloud sync through WebServiceManager.Instance.AddArea, the cache update and the log strings all stay as they are. I am not changing the texts, so users see the same wording. I chose a direct swap over wrapping the old class locally, because a shared helper only helps if every view calls it the same way.

I am also adding a private InitializeData that sets m_refresh to false. This mirrors the AreaSetting window, which gets its own InitializeData to give the grid an empty list before loading. The flag probably tells the parent whether to reload after the edit window closes. Starting it at false makes clear that a newly opened window has saved nothing yet. I still need to confirm where InitializeData is called, probably from the constructor. I also need to check where m_refresh is set to true on a successful save, so that the reset does not overwrite a real save.

Other files need the same treatment. These include the confirm dialogs in AreaSetting, the operator department editor, the room maintenance window, the appointment views, and a print view that used WindowHelper. A test should check that an empty number, a duplicate number on add, and an empty name each show their message and return without saving. It should also check that a successful add or modify still shows "保存成功。" and sets the refresh flag, while a window closed without saving reports no refresh.